In the Word 2013 add-in, protected documents can give a named user (by email) permission to edit certain ranges. There is currently no way to lift those per-user permissions again. We need two things. First, clear all editable ranges for a given editor, whether it is an email address or a built-in editor type. Second, reopen every range assigned to a given email so that everyone can edit it. The second must not change the user's cursor position or raise style-enforcement warnings. Failures should be logged, not shown as errors.

The utility class already has a helper, `GetSafeEditor`, that looks up an editor on a selection or range and returns null instead of throwing. It has nothing that changes editable ranges across the whole document. The interop `Document` has bulk editable-range operations too: `DeleteAllEditableRanges` and `SelectAllEditableRanges`. The VSTO `Microsoft.Office.Tools.Word.Document` has them as well. Still, I will get it through the `GetVstoObject()` extension, which needs `Microsoft.Office.Tools.Word.Extensions`. Other utilities are getting the same import for the same reason. Both VSTO calls take the editor by ref. For that reason the parameters are `Object`, not `string`, so a caller can pass either an email or a boxed `WdEditorType`.

Removal is the simple half. I get the active document's VSTO wrapper, call `DeleteAllEditableRanges` with the id, and log any exception through `BreezeLogHelper.Error`. I don't rethrow, in line with the other helpers here.

Enabling is more involved, because the only bulk tool is a selection call. `SelectAllEditableRanges` moves the user's selection, so I save `Selection.Range` first. I turn off `EnforceStyle` so Word doesn't warn about style overrides while I work. After selecting, I use `GetSafeEditor` with the email on the current selection. If it returns null, the email owns no ranges and I change nothing. Otherwise I step through `editor.NextRange`. For each range I check for an existing everyone editor (`wdEditorEveryone`). If it has none, I select the range and add one through `Editors.Add`. Once I reach a range that is already open to everyone, I restore the saved selection and stop. I could have walked `Document.Range().Editors` directly. Going through the VSTO selection keeps the starting point tied to the ranges owned by that email.

Edge cases need a look. The loop stops only when it reaches a range that already has the everyone editor. I need to confirm that walking `NextRange` on the same `editor` object covers every range the email owns, not just the first. The saved selection is restored only on that break. If an exception escapes partway through, the cursor is left wherever it was and the error is only logged. `GetVstoObject` and the selection calls also fail if no document is open, and the catch covers that. A test should cover a protected document with ranges for one email: each such range should end up editable by everyone, ranges owned by other emails should be untouched, and the selection should be back where it started. A second case is an email with no ranges, where nothing should change. For removal, clearing by email and by a `WdEditorType` value should each remove only the ranges for that editor.